The local variable names in this COM wrapper class are inconsistent and sometimes misleading, which makes the wrapper methods harder to read and review side by side. In AS_ApplyUpdates the result is a one-letter name, Generic uses opaque numbered names, ProgramLogin mixes its own style, and in EjecutarSQL the integer return code is named as if it were the error text, even though the error comes back through pStError. Please give these locals clear names that follow the convention the other methods already use. Nothing the callers see should change.

Each wrapper method forwards its arguments to the matching method on `com`. Most of them copy an incoming variant into a typed local such as `locpDataIN` and receive output into `locpDataOUT`. Several of them then repeat the same call in a FaultException handler and a TimeoutException handler after calling InicializaServer. The methods do the same kind of work, but their locals are named in several different ways. AS_ApplyUpdates stores its result in `a`. Generic uses `locData1` and `locData11`. ProgramLogin uses `originalP_data_out` and `result`. EjecutarSQL stores the integer it returns in `locpStError`.

The EjecutarSQL case is the one most likely to cause a real mistake. `pStError` is the out parameter that carries the error text, so a local named `locpStError`, by the file's own convention, reads as a local copy of that parameter. It actually holds the integer return code. Someone changing that method could easily mix the two up. The other names are harmless but slow to read. `a` tells you nothing, and `locData1`/`locData11` hide the fact that they are simply the local in and out arrays.

I will apply one convention throughout: `loc` plus the parameter name for a local copy of a parameter, and `locResult` for the integer returned from the `com` call. That gives `locpDataIN`/`locpDataOUT` in Generic, which match the other methods. ProgramLogin gets `locP_data_out` and `locResult`, pairing with its existing `locP_data_in`. EjecutarSQL gets `locResult`. In AS_ApplyUpdates the return value is an object, not a status code, so I will use a descriptive `resultado` there. The rename must cover the try block and both retry handlers in each method, so that all three copies still read identically.

I am not merging the duplicated retry code into a helper here, even though the repeated bodies invite it. That would change control flow. For example, a second failure inside a handler currently escapes unconverted, and a helper could easily alter that by accident. Keeping this a pure rename makes it trivial to confirm that behaviour is unchanged.

On scoping, the copies in AS_ApplyUpdates and EjecutarSQL are declared separately inside the try block and inside each catch block. Those are sibling scopes, so reusing the same name is legal C#. Generic is different because its locals are declared at method scope, before the try. I still need to check that no catch block in Generic declares a `locpDataIN` or `locpDataOUT` of its own, since that would now conflict. The compiler will catch that case. The null-to-DBNull conversion in AS_ApplyUpdates, the DBNull-to-{""} substitution in Generic, and the out-parameter assignments must all stay exactly as they are, and the only edits are identifier text.

For verification, the project should build cleanly and the public signatures should be unchanged. Any existing checks on these wrappers should still pass. The cases worth pinning are that a null from AS_ApplyUpdates still comes back as DBNull.Value, and that a DBNull input to Generic is still forwarded as a one-element array holding an empty string. They should also confirm that EjecutarSQL and ProgramLogin still return the `com` call's integer and fill their out parameters from it.